Across the generated binding classes, such as MaterialCalendarView, its StateBuilder and the Amplitude Constants peer, the runtime type of the current instance is read with a cast to object before GetType. The cast adds nothing and makes dense generated code harder to read. Elsewhere in the same files, for example GetType ().DeclaringType in the StateBuilder constructor, the plain form is already used. I want every one of these checks in the bindings to use the plain form. Dispatch and peer creation must behave exactly as they do today.

Every use I am touching compares or passes the runtime type of `this`. In the property accessors (ArrowColor, CalendarContentDescription, CurrentDate, DynamicHeightEnabled) and in StateBuilder's Edit, Commit and the cache-position builder, the comparison is against ThresholdType. An exact-type instance makes a normal virtual JNI call. A managed subclass calls the Java implementation nonvirtually through ThresholdClass, so a base call from an override does not recurse. The StateBuilder constructor compares against typeof (StateBuilder) to decide whether to build the constructor signature at run time. The Amplitude constructors pass the runtime type to StartCreateInstance so a subclass gets its own Java peer.

Nothing is broken. The cast to object is pure noise. GetType on System.Object is non-virtual, and an upcast does not change the runtime type it reports. So ((object) this).GetType () and GetType () return the same Type as long as the call binds to System.Object.GetType. The code is also inconsistent with itself. The StateBuilder constructor uses the cast in its condition and then calls GetType () unqualified twice in the very next statement, including GetType ().DeclaringType.

There is one case where the cast would change what gets called. If a class between System.Object and these bindings declared its own member named GetType that hides the inherited method, an unqualified call would bind to that member instead. Before I drop the cast, I still need to check that Java.Lang.Object, the Java.Interop peer base used by the Amplitude types, and the bound classes themselves declare no such member. Java's getClass is probably exposed under a different name, so I don't expect a clash, but I want to confirm it rather than assume it. A user subclass that hides GetType would not matter. Inside these members `this` has the binding's static type, so the user's hiding member is not in scope.

I could keep the cast everywhere for uniformity, or pull the check into a small helper. Keeping the cast keeps the noise. A helper would add a new member to generated types for no gain and would spread into every binding that shares the pattern. The plain call is the idiom the surrounding code already uses, so I am going with that.

This has to be done everywhere in one pass, or the inconsistency just moves around. That means every accessor and setter in the calendar view file, every dispatch check in StateBuilder, the constructor guard, and both Amplitude constructors. The comments beside these checks describe the dispatch rule, not the cast, so they stay as they are. Cached method IDs, argument marshalling and handle ownership are untouched.

Tests should confirm that behaviour is unchanged. For an exact-type MaterialCalendarView, reading and writing ArrowColor and DynamicHeightEnabled should round-trip through the virtual path. A managed subclass that overrides ArrowColor and calls the base implementation must return the Java value without recursing. A managed StateBuilder subclass must still construct with the runtime-built signature, and Edit followed by Commit must work on it. Constructing a managed subclass of the Amplitude types must still produce a Java peer for the subclass rather than the base class.